Stage 101 is getting an opening story that runs when the stage starts. It needs the war scene's main camera, it holds the battle while it plays, and it adds a messenger unit to the scene. The shared test helper that enters the stage through Lua creates no camera, so story tests have nowhere to drive the view. Battle tests need the story out of the way so they start in normal play. Story tests need to be able to keep it running.

The helper `Enter(heroId)` builds the legion entry data and calls `War.EnterPVE` through Lua. It returns the current room and does nothing about a camera. One absorption test builds its own "Main Camera" object with a Camera and a CameraMg. But stage 101 now carries a story that the room's story manager triggers at entry. That story moves the camera through `Game.camera.CameraMg`, and on finish it resets `mCameraStatus`. So every entry needs a main camera, much like the war scene has. I'll create the camera inside `Enter`. The absorption test can then simply pick up `Camera.main` and no longer builds a second camera. I'll add a `skipStory` parameter, true by default, and call `room.storyManager.OnSkip()` after entry. Then the existing battle tests run with the story skipped, and the story tests pass false to watch it play.

Skipping is better than waiting for the story to finish. Step counts in the current tests would otherwise shift, and they would depend on the story's length. There is a side effect: the story's first step adds the messenger under `RootUnit`. The entry test that counts children therefore sees three: the two units plus the messenger. I'll update that count and comment why. The new story tests should pin down several things. The room is in story display mode at entry. The messenger spawns under `RootUnit`. The camera ends in `CameraStatus.None`. The story's pause holds the battle timers, and the player's pause holds the story.